After a level is failed or cleared, the result panel's replay, back and next buttons only react while the panel is still sliding in. Once it stops, clicks do nothing and the player is stuck. The buttons should work for as long as a result panel is showing.

Right now nextPrevious() is called only inside the slide-in loops of AnimateBoxSlideIn, once per frame while slideMoveFailed or slideMoveCleared is still moving. When the loop ends, the coroutine goes on to set showLevelFailedScore or showScore, and after that nothing polls the buttons. So input is accepted only during the animation, which is backwards. I'll move the call into the per-frame method that already handles LevelPauseSlideIn/Out, guarded by mainController.isLevelFailed || mainController.isLevelClear. I'll also drop it from both slide loops so it doesn't run twice in one frame while the panel animates. I'm not adding a separate polling coroutine, because the per-frame method is already there and is simpler.

The sibling class pirateCollision1 has the same flaw and gets the same fix. One edge case: buttons now respond during the slide as well as after it, just as they did during the slide before, so a press mid-animation still acts. I should still check that nextPrevious() tolerates being called on every frame, for example that a single click doesn't load a level twice. A test should fail or clear a level, wait until the panel has settled, press each button, and confirm it acts exactly once.